A client calling an update operation cannot decide, for that call alone, whether the on-line catalog is the default source. The stored setting always applies. Clients need to turn the on-line catalog on or off per operation through an extended parameter, without changing the stored setting for later operations.

This operation already reads several extended parameters, such as SUSPEND_BITLOCKER and BASE_DOWNLOAD_LOCATION, falling back to the settings where a value is absent. There is nothing equivalent for the catalog source, so the inventory logic probably always consults the stored default. I want an IS_DEFAULT_SOURCE_LOCATION parameter read as a nullable bool and placed on InventoryDomain.IsDefaultSourceLocationFromApi. Null means "not specified, use the stored setting". I set it beside the other parameter reads rather than threading a value through every call, because InventoryDomain is where the catalog choice is probably made. The scan operation needs the same read.

The catch is that the value is static, so one operation's choice would leak into the next. The shared operation base therefore resets it to null in a finally block, whether the operation succeeds or fails. A test should scan with the parameter set to false and expect NoAvailableCatalog. It should then confirm that a following scan without the parameter again uses the published on-line catalog.